The test that plays level 100 end to end keeps its own hand-typed list of touch inputs for solving the level. The same sequence already lives in the story tests. Two copies can drift apart, so the test should reuse that one solution instead.

Right now the test builds its command list from a literal array inlined in the foreach. That array starts "touch MoveShipLeft", "touch Fire", and it duplicates the solution in StoryTests. In StoryTests the SolveLevel100 array is documented with the board layout it solves and looks like the same sequence. If someone fixes the level or the solution in one place, this test would silently keep the old one. I'll iterate StoryTests.SolveLevel100 directly. That field is private static readonly today, so it has to become internal. Internal is probably enough since both tests live in the same Bellalin.Tests assembly, and public would expose more than needed.

The loop body stays as it is: each input is followed by "frames 30". The opening commands stay unchanged too, so the run should behave exactly as before, as long as the two arrays really match, which is worth checking. While tidying, I'm also dropping an unused private SilentSoundPlayer stub from another test class.